Two behaviours of the station window lack coverage. When the device reports a communication state the window does not recognise, the state text should stay the same however often it polls, on FC010 (station 41) as well. Entering zero as the minimum relative temperature correction should be accepted silently. Both need regression tests.

The state text in TbUCcommstate is rebuilt on every poll from register 8 of the device. An unrecognised value such as 0x0400 is the risky case: if the text for it were appended to what is already there instead of replacing it, the box would grow by one fragment per poll. So the test sets that value and polls twice, then expects exactly ",OK". Polling once could not catch growth. FC010 at station 41 probably goes through its own path for the same field, so I run the same check there by looping over St and 41, not by writing a second nearly identical test.

For the temperature tab, zero is the lower edge of the minimum relative correction. A validator that checks with a strict greater-than would reject it. The test starts register 32 at 300, so a write that never happens cannot pass by accident. It types "0" on tab 3, then expects register 32 to read 0 and Ui.Messages to be empty, which means no warning dialog. Whether the current product code already passes both tests still needs a check.